The settlement-weight tests only ever enter a clean number, so nobody checks what happens when a user types a lone minus sign into the weight box on the way to a real value. Cover that input, and confirm the confirmed row is still correct afterwards.

The existing flows press F4, put "20" into ef_settle_wt (or "8" into ef_settle_wt_1 after picking I6U2), confirm, and assert the stored row: 20.000 吨 and 2000.00, or 8.000 吨 and 800.00. Setting the text straight to a valid number skips the state a real user passes through when typing a sign first. The form probably recalculates on text change, so a bare "-" reaches its parse path, which these tests never reach. If that path throws or leaves stale state, nothing catches it.

I could write separate tests for the invalid input. It is simpler to set the box to "-" just before the real value in both existing flows. That proves the form survives the intermediate text, and the assertions already in place show the later valid entry still gives the same quantity and amount. The test should pin down two things: no exception on "-", and unchanged results once the number replaces it. The ef_sale_price test elsewhere in the suite gets the same treatment. Whether the handlers themselves need hardening still needs a look if these steps fail.